The JSON wrapper model classes compare their raw text with another object's ToJson while ignoring case, yet hash that text case-sensitively. Two wrappers can be equal and still hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Each wrapper's typed Equals returns false for null input. Otherwise it calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON differing only in case counts as equal but produces different hashes, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case was the wrong choice. I could instead make the hash case-insensitive, for example with an ordinal-ignore-case comparer hash. Switching the comparison to StringComparison.Ordinal is the better fix because it also matches JSON semantics.

The same pattern appears in many model files, so I fix each of them. I also drop the comments that describe the mismatch. Comments about formatting or key order sensitivity stay true, because the comparison is still raw text. I leave the null-string throw in GetHashCode alone for now. Tests should assert that wrappers differing only in case are unequal, and that equal wrappers hash the same.